The update workflow can list the modules that are not yet installed, but it cannot say which of them should be fetched quietly in the background. We need that narrower set: modules the user's contract rank allows them to install, and not already downloaded, so background downloads neither repeat work nor fetch modules the user cannot install.

This class already has ToUninstallModules. It reads the installed module IDs from the registry through InstalledModule.LoadFromRegistry and keeps every entry of UpdateModules whose module_id is not in that set. That covers the manual view. A background downloader, though, should not pull modules the user's segment is not entitled to, or modules already fetched earlier. I plan to add a method that starts from ToUninstallModules and applies two more filters: IsInstallableSegment(UserSegment) on each module and !ModuleDownloader.IsDownloaded(m). It returns a fresh ProductModuleCollection built with the same Product and UserSegment. That way the "not installed" rule stays in one place instead of being written out a second time. This file also needs a using for the Downloader namespace.

There are edge cases. If UserSegment is still unset because the segment fetch has not run, the segment filter probably rejects everything, or throws. The callers that set up the context, for example through FireworkContextExtendedService.GetUserSegment, need a look to confirm it is populated first. Tests should pin down that installed modules, modules outside the segment, and already downloaded modules are each excluded, and that a module passing all three checks is kept.